The scroll bar's thumb drag reads the cursor through a different input-manager name than the other controls, such as the slider, which read `InputManager.CursorPosition`. Dragging should use that same cursor position so the input code is named consistently and easier to maintain, while drag behaviour stays unchanged.

When a drag starts, the scroll bar captures `dragStartCursor` (`InputManager.CursorWindowPosition` times `GameHost.WindowRatio`) and `dragStartScroll`. Each move then calls `ScrollTo` with the starting scroll plus the cursor delta, multiplied by the content range (`contentSize.Y - Bounds.Height`) and divided by the thumb travel (`Bounds.Height - thumb.Scale.Y - 4f`). The slider's value mapping now reads `InputManager.CursorPosition`, so the scroll bar should use that name as well. The old accessor probably goes away or is deprecated in the same cleanup, which I still need to check.

Both the capture and the move must switch together. Mixing two position sources would put a constant offset into the delta, and the content would jump on the first move. I keep the `WindowRatio` scaling and the formula as they are, since only the source name changes. A test should pin the mapping from the comment: with travel 240 and range 600, each cursor unit scrolls 2.5. It should also check that a drag with no cursor movement leaves the scroll position where it was.